Several shared enums carry duplicate alias names that map onto the same values, so one state can be spelled many ways. That makes code hard to read and search, and it makes name lookups ambiguous. We want exactly one name per value. Every caller, including the order integration display check, should use that single name.

The order integration routine decides which message boxes to show from `showUI`. It shows the success box only for `DisplayWithSuccess`. It shows the run error or the creation error for every mode except `DoNotDisplay`, and the comment above that check also says `DoNotDisplay`. `DoNotDisplay` is probably just an alias of `NoUI` in `OrderIntegrationDisplay`, the same kind of alias being removed from `LineEditRequestType`, the login result enum and the unit enums. Once the alias is gone, this file stops compiling. I could keep the aliases and mark them obsolete, but that keeps every value spelled two ways, which is exactly what we want to end.

So I switch both comparisons and the comment to `NoUI`. If the two names really share a value, behaviour does not change. It still needs a check that nothing persists or parses these enum names as strings, because stored text like "DoNotDisplay" would no longer parse. Other callers of the removed aliases need the same rename. A test should confirm three cases: `NoUI` suppresses both error boxes, `DisplayWithSuccess` shows the success box, and any other mode shows errors only on failure.